In co-op, turret upgrades charge a different amount from the price shown on the turret's label, so players can't trust what an upgrade costs. Also, a client that is not the master still fires its own laser shots, which hurts enemies twice. Upgrades should cost exactly the displayed price, and only the master should drive laser attacks.

In LaserGunPUN, the upgrade handler checks and deducts a figure worked out on the spot as 2 * level. That figure can differ from the `price` field that feeds the label. The same problem exists in the normal, ice and cannon guns, each with its own multiplier and int cast. The fix that keeps label and charge in step is to compare against `price` and subtract `price`, rather than adjusting the multipliers. So I'll change all four guns the same way. The RPC to `UpgradeSuccessful` still sets the new level.

In the attack path, the else branch sends the `Attack` RPC to PhotonTargets.All from every client. Each player therefore deals damage again. I'll only send it when PhotonNetwork.isMasterClient is true. A non-master still applies the master's RPC when it arrives. Tests should check that a non-master's enemy damage stays put after the master's single shot. They should also check that after four upgrades the label reads 6 and spending it leaves 0 diamonds.